Field settings for saved views (RecordViewField) still find their table through a dedicated, strongly typed member on the data provider for each kind of record. Lookups by entry id, criteria selection, property metadata, table binding when a record is attached, and the join back to the owning view all depend on those per-table members. We want this class, like its sibling record classes, to get its table from the dataset by record kind, so that record classes stop depending on the provider's typed table list. Callers must see exactly the same results as today.

Right now every path in RecordViewField goes through DataProvider. FindRecord calls RecordViewFieldTable.ByEntryid and FindRecords calls RecordViewFieldTable.Select. GetProperty and GetProperties call Columns. The attach path reads the database from extendedProperties and passes DataProvider.RecordViewFieldTable to SetDatabaseTable. The lazy RecordView join calls DataProvider.RecordViewTable.ByEntryid. So the class depends on the provider having a typed member for each of these two tables, and that coupling is what we want to remove.

The sibling classes (RecordView, ResourceAvailability, Resource) get the same treatment, so I follow their pattern. I ask the context or database for TableOf with the matching DataSetBase.RecordType value: RecordViewFieldCustomizationsTable for this class and RecordViewCustomizationsTable for the join. A single id lookup becomes the table indexer plus a cast to RecordViewField or RecordView. A selection becomes Select(rsc).ToArray(typeof(RecordViewField)) cast to the typed array. Metadata comes from GetPropertyInfo. I could keep ByEntryid-style helpers and just route them differently, but that keeps the per-table surface alive. The generic table access is the one shape all the record classes can share. The RecordType names do not match the class names, so I have to check each mapping carefully. A wrong member would compile and fail only at runtime.

Edge cases. A missing entry id should still give null. A cast of null works, but I still need to check that the indexer returns null rather than throwing the way ByEntryid may or may not have done. If the table ever holds rows that are not RecordViewField, ToArray(typeof(...)) will throw where the typed Select did not, so I need to confirm the table only holds that type. An empty selection should give an empty typed array, not null. When _hostDatabase is null the join must stay unresolved, as it does today.

Tests should check that FindRecord returns the same instance for a known id and null for an unknown one. FindRecords should return a RecordViewField[] with the expected members, including the empty case. GetProperty and GetProperties should give the same PropertyInfo as before. A record attached through the extended-properties path should bind to the right table. RecordViewCustomization should resolve to the owning RecordView and cache it.